The registration form has several misspelled identifiers. The address and postcode labels in the registration group box are named lblResgiserAddress and lblResgiserMailCode. The handler for the "click here" link is lnkRegsiter_LinkClicked. The parameter of InitState is the unclear viss. These names are hard to search for and don't match the correctly spelled controls next to them, such as lblRegisterDrugstore and txtRegisterAddress. Please fix the spelling and give the parameter a meaningful name. Nothing the user sees on the form should change: the same labels, the same positions and the same show/hide behaviour.

Right now the form declares two labels inside gpbRegister, lblResgiserAddress and lblResgiserMailCode. Each one is created in the designer section, added to gpbRegister.Controls and configured there. Both have AutoSize on and a size of 29 by 12. The address label sits at (18, 91) with TabIndex 2 and shows "地址". The postcode label sits at (18, 122) with TabIndex 3 and shows "邮编". Every neighbouring control already uses the Register prefix correctly, for example lblRegisterDrugstore, txtRegisterDrugstore, txtRegisterAddress and txtRegisterMailCode. These two labels and the link handler lnkRegsiter_LinkClicked are the odd ones out. InitState takes a bool called viss. It assigns that value to the Visible property of lblGiveRight, lblMsg, lblEMail, lblMSN and gpbCalmeVik, and assigns its negation to gpbRegister.Visible. The name says nothing about what the flag means, and the doc comment has to explain it.

The problem is only naming, but it has a real cost. A search for "Register" misses these members. The typos also suggest a control might be a different thing when it isn't. I want every occurrence renamed consistently. That covers the field declarations, the constructor calls, the Controls.Add calls, the designer comment headers, each property assignment, and the Name string literals, which become "lblRegisterAddress" and "lblRegisterMailCode". In InitState the parameter becomes visible, and the param tag in the XML doc gets the same name so the documentation stays correct.

I could rename just the fields and leave the Name strings alone, since they are only runtime metadata. That would leave the designer out of sync with the code. If the designer regenerates the file later, it could bring back the old names or produce a mismatch. I'd rather keep the field name and the Name property identical, as the other controls already do. I'm also not adding a new abstraction or touching layout. This is a rename and nothing else.

The handler rename is the part most likely to break something. Renaming lnkRegsiter_LinkClicked only works if every subscription to it is updated too. That is probably a LinkClicked += line in the designer section of this same file, and I need to check it. If a wiring line still names the old method, the build fails, which is at least loud. If the wiring were somehow lost, the link would silently stop responding, which is worse. The same caution applies to the Name strings. Any code that looks up these labels by string, through Controls.Find or resource keys, would stop finding them after the rename. I need to grep the project for the old spellings before I'm finished. It is also worth checking for partial-class files or a resource file that mention them.

While doing this I'm making some similar small tidy-ups in other files. One is a stray region boundary. Another is a redundant pair of parentheses around the "VersionType" key in a registry SetValue call. Neither changes behaviour.

For verification, the main point is that nothing observable changes. The form should build. The labels should appear with the same text, location, size and tab order. Clicking the link should still run the same try block as before. InitState(true) should show the authorisation and supplier information and hide gpbRegister, and InitState(false) should do the reverse. A search for "Resgiser", "Regsiter" and "viss" should turn up nothing afterwards.